In GuideSoundWeatherTests, two tests build the server's thunderstorm weather message byte by byte, each with its own copy of the field sequence. The copies differ only in the zone's offset from the player and in how long it lasts. This makes the tests hard to read, and any change to the message layout has to be made twice, so the copies can drift apart without anyone noticing. I want the tests to send this message in one readable line each, with every field written in exactly one place. The tests should keep asserting exactly what they assert today.

Right now TheWeatherMessageSetsTheWeatherWhereThePlayerStandsUntilItsTimeRunsOut reads the player's position from RoleController and delivers a stTianQiClientCmd through client.Deliver. The body it writes is a count of 1, zone id 7, type 3 for thunderstorm, the current CGameTime timestamp, a duration of 3 seconds, the x coordinate plus an offset, the z coordinate, and a size of 20 by 20. AWeatherZoneSentAgainWithMoreTimeLastsTheNewTime writes the same body inside a loop over 3 and 10 seconds, with no offset. The only things that vary between the two are the offset and the duration. The field comments exist in only one of the copies.

I plan to add a private helper to the test class that takes an int offset and a uint seconds and sends that one message. I'll give it a summary comment that says what it sends: zone 7, a 20 by 20 thunderstorm, the given number of seconds, offset east of the player. The per-field comments move into the helper. I could make every field a parameter, but nothing in the tests varies the id, type or size, so that would only add noise. I could also hoist the player position to a field, but the position is read at the moment of sending today, and it's better to keep that timing. The second test no longer needs its loop. It just calls the helper twice, with 3 and then 10, which also reads better than a foreach over an array.

I need to keep the byte order and the widths exactly as they are. That means ushort for the first three fields, uint for the timestamp, the duration and the sizes, and the int coordinates through BitConverter.GetBytes. The offset must still be added to x only, and z stays untouched. The timestamp is taken inside the helper at call time, which matches what each loop iteration does now. In the second test, both messages still go out before any frames run, as they do today.

No production code changes. The tests' assertions stay as they are: WeatherType 3 and WeatherID 7 for the zone at the player, 0 for the one 500 units away, and the thunderstorm still present after 4 * 60 frames once the 10 second message has replaced the 3 second one. If both tests still pass unchanged, the refactor hasn't altered what is being sent.